Several methods on the vector-like curve interface take a bare `t`, and codecs nearby use names like `a` and `b`. Callers and IntelliSense users can't tell what those arguments mean. The parameters should have descriptive names so the API reads clearly and named arguments make sense.

On IVectorLike, the four [HotPath] evaluation methods (Evaluate, EvaluateSegment, SampleBasis and EvaluateTangent) each take a double named `t`. GetKeyTangents already uses `index` and `outgoing`, so the single-letter name stands out. I'm renaming `t` to `position` on all four. Signatures, return types and the [HotPath] attributes stay the same, so the change is behaviour-neutral. The same cleanup is going into the descriptor and serializer classes (`a` becomes `value`, `reader` or `stream`) and into the misspelled `locationCorrecction` parameter of SetTransform.

In C# a parameter name is part of the source contract for named arguments. Any call site that writes `t:` will stop compiling, so I need to search for those. Implementers can keep their own parameter names without breaking the build, but they should probably be renamed to match the interface so the code stays consistent. XML docs that mention `t` will need updating. No runtime test is needed; a clean build is the check.